When a player opens the PaTa (tower) start panel for floor 19 without the challenge ticket (item 61), clicking the boss-enter button should offer to buy the ticket for diamonds. It should show the message "您当前拥有的挑战券不足，是否前往购买？" and complete the purchase on confirm. Today a player without a ticket cannot get one from this panel, so the challenge is blocked.

The test currently enters PaTa holding item 61 already, so it only covers the path where a ticket exists. Clicking ButtonBossEnter[4] then asks for confirmation to spend the ticket. The case of a missing ticket is never exercised, and the game side needs to handle it: instead of doing nothing or refusing, it should open MessageBoxA with the "not enough tickets, go buy?" text. Confirming should buy the ticket's goods for diamonds. I'll make the game open a buy prompt when the count is zero, and reuse the existing shop purchase flow rather than adding a separate one. The exact shop code still needs a look.

In the test I'll drop the pre-granted item from Enter and first click the boss button. I assert that the message box appears with the exact label text, and record UserInfo.Role.shell. After confirming, I wait until UserItems.GetCountById(61) equals 1 and shell has gone down, then until the box closes. The existing flow then follows: a second click should now reach the ticket-confirmation dialog. This pins down the prompt text, that diamonds are spent, that exactly one ticket is granted, and that the dialog closes.